When a rocket hits a wall, its explosion should play out the way the game shows it. The spheres and the shockwave ring should swell outward, the spheres should use the additive particle look, and the blast's light should fade out completely. A cannonball hitting the floor should likewise leave a widening shockwave ring lying at floor level. Today these blasts do not reliably look or behave that way. They need to so that V1's weapons read correctly in play, and a test should guard that behaviour.

Explosions are driven by UkExplosionEffect, which keeps the most recent blast in debugLast. The blast's look lives on a visual object, held in the private debugVisual field, that is spawned apart from the effect's own object. The T-hammer diagnostic in the debugging code still reads the renderers straight off debugLast. Because the look is not on that object, the probe would describe the wrong thing or nothing at all. I'm making debugVisual internal and pointing the probe at debugLast.debugVisual, falling back to "no blast" when there is no last effect.

For the test I want the real path, not a hand-built visual. I place a wall with TestWorld.Box at z = 5 and launch V1Projectiles.rocket from one unit up, heading forward. I step up to 60 frames until an "Explosion Rocket Harmless(Clone)" transform exists, then step once more so the first frame's setup has run. From it I take "Sphere_8", "Shockwave" and the child Light, and record their starting scale and intensity. After 0.2 seconds both scales must be larger, and the sphere's renderer must use "Legacy Shaders/Particles/Additive". After another 1.5 seconds the light must have started above zero and ended at exactly zero, so the fade is pinned and not just a decrease.

The cannonball half fires V1Projectiles.cannonball straight down from (10, 3, 0), away from the wall, so the rocket's leftovers don't interfere. I wait up to 60 steps for a "ShockwaveRing" object. One further step must widen it, and its height must fall between 0 and 0.2 so the ring sits on the floor rather than at the impact point in the air. Everything launched is wrapped in Keep so the test cleans up after itself.